Every test that needs the player in the home scene has to click through the start screen, the intro, and role creation on its own. The wait for "home is ready" is also copied in several places, and it does not wait for the scene-loading overlay to close. The game test helper should offer one shared way to reach home as a fresh player and one to wait until home is truly settled.

Right now the helper class has `Start`, `RunUntil`, `Tap`, `Frames`, and a thin `Window` wrapper around `GameObject.Find`. The role-creation test does the whole flow by hand. It taps through `PianTouWindow` three times with 40 frames between taps, waits for `CreateRoleWindow` and then 100 more frames, taps `sysshuigang`, `autoRoleName` and `createRoleBtn`, then polls for `HomeScene` plus a `HomeInfoWindow`. `ReturnHome` repeats that last poll. Neither check looks at `SceneLoadingShowing()`, so a test can go on while the loading overlay still covers the screen. I want a `StartAtHome` that runs the full new-player path and an `AtHome` that waits for the scene, the window, and the overlay to be gone, then lets 30 more frames pass.

`StartAtHome` begins with `Start()` and then waits for a non-empty `accountkey` before tapping `satrtGameBtn`. The old test relied on its own `StartGame`; the shared helper has to establish the same precondition itself, and I should confirm that this wait matches what `StartGame` did. I'm dropping `Window`; whether anything still calls it needs a look. The test no longer sees the generated name, so it now asserts that `roleBaseInfo.name` is non-empty and that sex is still 1. `ReturnHome` switches to `AtHome`, which pins down the stricter readiness check.